The emulator's options and about features are hooked in through partial-method stubs on Emulator and EmulatorScreen. If no other partial part implements those stubs, options are never created, applied or saved, and the menu items silently do nothing. These features should always work, with no hidden hooks.

At startup, Emulator declares the partial methods CreateOptions and ApplyOptions. Main passes a null IProperty into CreateOptions by ref, then gives the result to RunnableDispatcher. EmulatorScreen works the same way with OpenOptions, OpenAbout and SaveOptions. In C#, a partial method with no implementation is dropped by the compiler. So if no other part supplies it, the property stays null and the menu handlers do nothing. I want to call the concrete pieces directly. Main builds an OptionsDialog, calls setCustomProperties after DeviceProfiles.dui is set, and passes the dialog to RunnableDispatcher as the property. With the stubs gone, both classes no longer need the partial modifier.

EmulatorScreen then reaches the dialog through Emulator.getEmulator().getProperty(). That cast only holds if getProperty returns the object passed in, which I still need to confirm in RunnableDispatcher. OptionsDialog also needs ShowDialog and saveProperties, and AboutDialog needs ShowAndWait. Any existing partial implementation files must be removed, or the build fails. Tests should check that startup gets a non-null property, that options are saved on shutdown, and that both menu items open their dialogs.